Before sharing, the results screen and the share popup check whether the device is online. Today ConnectivityBase uses the Android implementation on every platform, so iOS and Windows Store builds do not read the engine's own reachability. Each platform should use its own check, and a test should prove it.

Right now ConnectivityBase creates a ConnectivitySetterAndroid unconditionally, and its doc comment says the Android implementation is used regardless of platform. ResultsPane.ShareAction and PopupLevel.WaitForShare go through ConnectChecker, so on builds for any platform but Android the share check asks the Android plugin. That probably fails or gives a meaningless answer. I'll pick the implementation with compile-time symbols: UNITY_ANDROID keeps the Android setter, UNITY_WSA gets ConnectivitySetterWSA, and everything else falls back to ConnectivitySetterIos, which also covers the editor and test builds. I'm choosing preprocessor branches over a runtime platform switch because a runtime switch would still compile the other platforms' plugin references into every build.

For the test, I'll run GameStart.Ensure, then set Application.internetReachability to ReachableViaLocalAreaNetwork and then to NotReachable. ConnectChecker.GetInstance.Connected() should return true and then false. I'll restore the original reachability in a finally block so other tests don't see a changed state.